The MissionManager code is harder to read than it needs to be. The language-change subscription wraps the handler in an explicit delegate constructor. The distance-mission values for the starting target and the per-win increment are written as hexadecimal literals, even though the comments describe them in decimal. I want this cleaned up so the code reads plainly and matches its comments, with no change to how missions behave.

Right now OnEnable and OnDisable attach and detach MissionGenerator to PRIDALINLocalizationController.Instance.languageChanged by constructing a new PRIDALINLocalizationController.LanguageChanged delegate by hand. C# method group conversion produces an equivalent delegate. Removing with a freshly converted method group still matches the earlier subscription, because delegate equality compares target and method. So I can write the plain `+= this.MissionGenerator` and `-= this.MissionGenerator` without changing anything at runtime. The Mission5 distance values are 0x7d0 for the initial PlayerPrefs value of "playerprefs_Mission5_DistTravel" and 0x3e8 for the increment after a completed distance mission. The comments right next to them say "starts at 2000" and "grows by 1000 each win, for example 2000, 3000, 4000". Writing 2000 and 1000 in decimal makes the code line up with those comments at a glance. The integer values are identical, so saved PlayerPrefs stay compatible.

I am leaving the logic itself alone, including the equality check between Mission5_DistTravel and totalDistTravel. This pass is only about readability, and the same kind of tidying is happening in neighbouring files. I don't introduce named constants for the distances because the comments already carry the meaning. Nothing else needs to follow from this. A quick check is enough: toggling the component should still subscribe and unsubscribe cleanly, a language change should regenerate missions, and a fresh install should still start the distance target at 2000 and raise it by 1000 after each win.